After five GetDomText calls in a row, the agent gets an orchestrator hint whose route (B) tells it to call AddAction with the selectors it has already seen. That pushes the model toward hand-building element cubes, which the agent prompt's routes do not offer. The hint should offer only recording the element interactions, or adding the non-element cubes.

In ToolInvocationLoggingFilter, the DOM-read loop hint is an inline interpolated string. Its route (B) says "call AddAction with the selectors you've already seen". AIOrchestrator already has a DomTextLoopHintFormat constant meant for this text, and its doc says it matches the agent prompt's routes. Because the filter keeps its own copy, the two can drift. I'll rewrite route (B) in the constant so it only allows AddAction for non-element cubes (StartInstance, Navigate, Pause) and explicitly forbids building an element cube from the seen selectors. The filter will then use string.Format with the count. The constant has exactly one placeholder, and any literal brace has to be doubled. While I'm in the filter, I'll also redact secrets from the exception message in the error progress event.

The job test already checks that a single hint line appears after five reads. It should also assert that the line no longer contains "AddAction with the selectors", so the old wording can't come back. A rules test should check that a failure message carrying a password does not leak it into the progress event's Message or Detail. Detail is probably populated somewhere else, so I need to look at that too.